The radio-button list component throws when its bound Value is null or when one of its option values is null. It should still render. A null option should show as checked only when the Value is also null, so forms with no selection yet, or with an explicit empty option, keep working.

When the component renders, each option's IsChecked is computed as value.ToString() == Value.ToString(). If Value is null, which is likely on a form that has no selection yet, or if any option value is null, the ToString call on null throws and the render fails. The existing comment already notes this. The smallest fix is to use null-conditional calls on both sides. Then a null side yields a null string, the string comparison handles nulls, and two nulls compare equal. A null option therefore shows as checked exactly when Value is null, and a non-null option whose ToString returns null would also match a null Value.

I am keeping the string-based comparison, so distinct values that share a ToString result still all appear checked. The comment should now say that nulls compare as null rather than throw. The only attribute touched is IsChecked, and the UpdateValue wiring stays as it is. A test should render with Value null and check there is no exception and no option is checked. It should also include a null option and confirm that only that option is checked while Value is null.